When a helical gear is measured in segments, the first right pitch point loses its own Z. It ends up with the Z of the last left point read, which puts the first right ball centre at the wrong height. That point should keep the Z it was measured at, consistent with the other right pitch points.

In the segment gap-filling code, fZ is assigned through a chained assignment. That writes ptTmp.Z, the last left point read, into cylPitch.RightPoints[0].Z as well as into fZ. On a helical gear the ball centre sits above the measuring height on the right flank and below it on the left. So RightPoints[0] takes the wrong flank's height, while RightPoints[1] keeps its own. The fix is to keep the local and drop the write-back, so fZ = ptTmp.Z. The filled gap points still share that Z, just as before, so only the clobbered point changes. The comment should now describe only the fill behaviour.

The test should build a right-hand 15° helical spur gear with chkSegmentGear on and intervals "1-15,16-31", then measure it. It should assert that featPitch.RightPoints[0].Z equals RightPoints[1].Z to 6 places. Before the fix those two would differ, because the first point carries the left flank's Z. I'm probably fine to leave the fill Z itself alone.